The flow check covers a shorter time window than the configured flow interval. With a 10 s interval and 3000 ms checks, the weight change is measured over only 9 s. That makes the minimum-flow check stricter than intended and can flag flow as too low when it is fine. The compared samples should span at least the configured interval.

The method calculateNoOfCheckNeededBeforeCalculation returns the ceiling of the interval in milliseconds divided by the check interval. For 10 s at 3000 ms that gives 4. The queue is held at that length. On each tick the newest sample is compared with the dequeued one, which was taken N-1 ticks earlier. So the window is (N-1) × 3000 = 9 s, one check interval short. This is a fencepost error: N samples span only N-1 intervals. The ceiling stops the window from being rounded down, but it doesn't cover that missing interval.

The smallest fix is to add one to the returned count, so N = 5 and the window becomes 12 s, never shorter than asked. I'd rather not change how the tick loop dequeues, because m_currentCheck and the queue length are both driven by the same N. Changing the count keeps them consistent. Both explanatory comments need their numbers updated. For a test, I'd pin 10 s / 3000 ms to 5, and an exact multiple such as 9 s / 3000 ms to 4, giving a 9 s window. I'd also check that the first flow comparison happens only after N samples.